The clock test J18a_ClockShowsWallTime skips its minute-hand check whenever the wall-clock minute changes between setting up and checking. That makes the assertion silently conditional. I want the test to always check that the minute hand stays where it was set during those frames, without becoming flaky near a minute boundary.

Today the test stages "west", reads DateTime.Now, and checks the hour hand against it. It then sets the minute hand's localRotation to identity, runs two frames, and asserts SameZ(minutes.localRotation, 0). That assertion only runs when DateTime.Now.Minute still equals the captured minute. The guard exists because the animator probably moves the hand when the minute rolls over, and then the check would fail. The cost is that near a boundary the test passes without checking anything, and a reader cannot tell whether it ran.

Instead of guarding after the fact, I wait before starting. While DateTime.Now.Second is above 57, I sleep in 100 ms steps. The whole body then runs well inside one minute, so I can drop the condition and always assert. The wait is at most about two seconds. This assumes staging and the two frames take under a couple of seconds, which the test should always satisfy.